When the round timer runs out, the result coroutine restarts every frame until the scene changes. The score gets saved several times for a single round. Time-up should start the result sequence exactly once per round, so the score is recorded once.

In Update, whenever s_CountDown.CountDown is below zero, the code sets Interval to 5, zeroes s_spawnManagement.spawnNum and calls StartCoroutine("ResultStart"). That happens every frame until the scene switches, so many ResultStart coroutines stack up. Each one can call SetScore, and the existing comment already admits this. Stopping all coroutines or checking the countdown inside the coroutine would be clumsier. A private bool on the component, set just before the one StartCoroutine call, is enough. The flag probably resets on its own each round, if the component is recreated when the scene reloads, but I should confirm that.

I leave the Interval and spawnNum assignments running every frame as they do now. One edge case is a single slow frame after time-up. A test should step one long frame and check that the scene becomes SC_Result with the rank table holding the score once, for example 42, 0, 0, and not several times. The end sound in s_ScoreGet has a similar every-frame restart and needs a guard as well.